The spreadsheet-reading code in the customer regime form has local variables whose names say nothing: `txt` for the header cell text, `metter` for the count of processed files, and `org`/`counter` for the two INNs parsed from each file. Anyone reading or debugging it has to trace usages to learn what each one holds. Rename them to describe their contents, with no change in behaviour.

At present the parsing method reads cell A3 into `txt` and runs the 10- or 12-digit word-boundary pattern over it. The loop that gathers `Racoon` records counts files in `metter` and takes apart the tuple returned by `ParceXslx` into `org` and `counter`. Then it copies those into `OrgInn` and `CounterInn`. `metter` is an unclear word, and `counter` is misleading in a method that also keeps a numeric counter. It actually holds the counterparty's INN, not a count. I'll rename them to `headerText`, `processedCount`, `orgInn` and `counterInn`, so each name matches the property it fills or the role it plays.

Every variable is local, so nothing outside these methods can refer to them and no other file needs to change. I'll leave `ParceXslx` and `Racoon` as they are, even though their names are odd too. Renaming them would reach into other code and callers, which a purely local cleanup shouldn't do. The behaviour has to stay the same: the same regex input, the same pre-increment in the progress message, so the first report still reads 1 of N, and the same sequential awaiting of each `Task.Run`. No new test is needed. Existing tests or a manual run over a sample file should give the same INNs and progress text as before.